The database helper in the Renmenex.Contact part only accepts SQL parameters packed into a SqlParameter array. Any caller with one or two parameters must wrap them in an array by hand. Code in this part, such as the country list and the Address members the public forms call, passes parameters directly (for example, DB.ExecuteReader(sql, new SqlParameter(...))), and that does not compile today. Callers should be able to pass any number of parameters inline, and every existing call that passes an array should keep working unchanged.

Each public helper on DB takes a plain SqlParameter[] after the command text or stored-procedure name. That covers ExecuteDataset, GetDataset, ExecuteReader, ExecuteScalar, ExecuteNonQuery, GetDatasetSP, Execute, ExecuteNonQuerySP and ExecuteScalarSP. Several of them wrap the call in a small retry loop with maxcount = 4. ExecuteReader forwards straight to Microsoft.ApplicationBlocks.Data.SqlHelper.ExecuteReader with CommandType.Text. Because the parameter is a bare array, a call like DB.ExecuteScalar(sql, new SqlParameter("@User", user), new SqlParameter("@Password", password)) has no matching overload. The new Address members and the Country loader are written in exactly that style.

I could rewrite every call site as new[] { ... }, or add one-, two- and three-parameter overloads for each method. Rewriting call sites leaves the helper awkward for the next caller. Overloads would multiply the method count and copy each retry loop several times. Marking the existing array parameter with the params modifier fixes both problems at the declaration. Callers that already build an array bind in normal form exactly as before. Inline arguments bind in expanded form, and the compiler packs them into an array. The method bodies stay as they are, so retry behaviour and the hand-off to SqlHelper are unaffected.

There are some edge cases in overload resolution. The file seems to have sibling overloads that take only the command text. A call with just the text should still pick that overload, because C# prefers a normal-form match over an expanded params form; I will still check that no call suddenly becomes ambiguous. A call that now reaches a params method with zero extra arguments passes an empty array instead of null. The application-block SqlHelper probably treats empty and null the same, but that needs a look for the stored-procedure paths. An explicit null argument still binds as a null array in normal form, so that case behaves as before. For already-compiled callers, params only adds an attribute to the signature, so existing callers probably keep binding to the same method.

The surrounding code in this part also has to resolve DB and the other helpers consistently. For example, the Country list calls DB.ExecuteReader directly rather than going through a Utility prefix. The Obj and DBTools references in neighbouring classes are being adjusted in the same spirit. I should confirm that DB inside Renmenex.Contact is the class I am editing and not some other type that name-lookup could pick.

A test should call ExecuteScalar with two inline parameters, as CheckUserEMail does. It should confirm the value comes back and that an empty string is returned when there is no match, since that caller maps "" to "0". It should also call ExecuteReader with a single inline parameter, and call each helper with an explicit array to show old-style callers still work. One SP helper should be called with no parameters at all, to pin down how an empty array is handled.